When a movement is reopened from the search, the owner/agent form must come back filled with that movement's customers and types. Saving it must then depend only on which owner type is selected. Today a blank owner surname or business name makes the save quietly skip the whole owner branch, so nothing is saved and no message explains why.

Right now the save method enters the private-owner branch only when radioBtnPP is checked and txt_CognomePP is not empty. It enters the company-owner branch only when radioBtnPA is checked and txt_ragSocPC is not empty. If the name field is blank, neither branch runs, even though errore and messaggioErrore were just reset. The user gets no save and no reason. This matters more now that the other form fills this one through a shared popolaFormClienti, which CercaMovimento also uses when it reopens a movement. The owner type is set by the radio buttons, and that choice should decide the path, not whether one text box happens to hold text.

So I make each branch depend only on radioBtnPP.Checked or radioBtnPA.Checked. I do not add a separate empty-name message at the top. The branches probably build their own required-field messages, but I still need to check that an empty surname or business name is reported there rather than saved as blank. A test should pin down that a blank name with either type selected gives an error instead of doing nothing.